The RoomRule field that holds a rule's normalized room code is called Label. Every use treats it as a code. It goes through RoomCodeIndex.NormalizeCode, gets checked for a code prefix, is looked up in the catalogue as a code, and is saved to the user rules file in the code column. The name misleads anyone reading the matcher, the scope table or the tests into thinking it is display text. I want the field named for what it holds, and the nearby comments should use the same wording. Behaviour and file format must stay exactly as they are.

RoomRule currently has a Key field, which is a normalized room name, and a Label field. Its own doc comment already says Label is a normalized code. Every place that writes Label gives it a code. The built-in loader passes the second part of each line through RoomCodeIndex.NormalizeCode. The AddRule path assigns its code parameter straight to it. The readers are just as uniform. The built-in loader checks whether the value starts with the Messages.aBq() prefix to decide between Common and Apartment. FindRule compares distinct values across the rules for a key. HasConflictingScopes takes the earliest value in each known scope. Save writes it as the middle column. In the matcher, the value goes into catalog.FindEntry and codeIndex.FindEntry. Nothing ever uses it as human-readable text.

So the problem is only vocabulary. "Label" suggests a display string, and comments such as "an Unknown rule whose label lacks the prefix" or "rules whose label resolves to no entry" make readers translate in their heads. The fix I prefer is to rename the field to Code. Then the member name matches its doc comment and the code parameter that feeds it.

I could add a Code property that wraps Label, or leave the field alone and only fix the comments. A wrapper keeps two names for one value, and fixing the comments alone leaves the misleading identifier in every call site. RoomRule is internal and sealed, so a clean rename reaches everything. I'll do a plain field rename and leave its type, its place in the class and the other fields (Key, Scope, IsBuiltIn, IsWildcard) untouched.

Beyond the field, I have to update every reference inside the scope table: the built-in load block, the effective-scope prefix check, the AddRule initializer, the distinct-code check in FindRule, HasConflictingScopes and the Save projection. The comments there that say "label" should say "code" too. That covers the RoomRule summary, the replacement-rule explanation, the HasConflictingScopes note and the Save header note. In the matcher, the constructor loop and the rule lookup in ResolveCore use rule.Label and need the same edit, as do the header comment and the inline comment about unresolved rules. The test that asserts on FindRule(...).Label has to read Code instead. The compiler will catch anything I miss, since the old name will no longer exist. I should also grep the remaining project sources for `.Label` on RoomRule instances, and for reflection or serialization that might read field names. Save builds lines by hand joined with Messages.Nz(), so the file format probably does not depend on the member name. Still, I should check that nothing else serializes RoomRule by name.

As for edge cases, nothing in the matching or replacement logic changes. The Unknown-scope replacement rules, the wildcard handling, the distinct-count condition equal to 1 in FindRule and the Count() > 1 condition in HasConflictingScopes all keep their current behaviour. The ordinal ordering and UTF-8 without a byte-order mark in Save also stay as they are. Comments in Russian that talk about codes ("дают один код") are already correct and can stay.

For tests, the existing RoomScopeTable load test is the right pin. It has to keep returning "PE.2" and then "PE.3" for the holl key, with the loaded count at 1 and the user rule count at 1. Only the accessor name changes. A Save round trip that compares file contents before and after would confirm the written layout is unchanged. Matcher tests that resolve a name through a phrase rule should pass without edits, which shows the catalogue lookups still get the same code.